TimeMgr has several one-line wrappers that only forward to another helper under a different name: a "state machine" update, a "weighted score", a "transition score" and a "change code". Readers cannot tell they are plain time-stamp operations. Call sites should use the real helpers directly so the time math reads honestly.

In this file, the reset-gap calculation calls ComputeChangeCode on now and the shifted target, and two branches of the row/column adjustment call UpdateStateMachine. Both are pure forwarders declared elsewhere in the partial class. ComputeChangeCode returns ComputeTimeHash, and UpdateStateMachine calls AdvanceTimeState. ComputeWeightedScore and ScoreTransition both return CalculateTimeDistance. These names suggest scoring or a state machine, which misleads anyone checking the time arithmetic. Sibling branches here already call AdvanceTimeState directly, so the mixed naming is inconsistent.

I'll point each call site at its target helper and delete the four wrappers rather than rename them, since they add nothing. Because the forwarders are exact pass-throughs, behaviour is unchanged. The other partial files need the same substitutions, including the AddTimeStampOffset doc comment. After that, a build confirms no remaining references. A test should check that the gap functions return the same values as before for targets both ahead of and behind now.